The game's end-to-end tests only exercise the platform the test machine happens to be. Windows-specific behaviour is not covered, including the desktop pause screen and its window-mode settings. Tests should be able to run the player as a Windows player. One should show that pausing a local match opens the desktop pause, that its settings change the window mode, and that resume and resign work from it.

Right now the GameTests suite pauses a match only on the test machine's own platform. That means the desktop pause layout, LLPauseScreenDesktopRoot, never gets loaded. The other suites are getting a STUBS_PLATFORM environment variable that the stub layer probably reads at boot, so a single test can pick WindowsPlayer or Android. GameHarness.Dispose clears that variable when the game quits, so it can't leak into the next test. Because of that I can set it at the top of a new Fact instead of loading the desktop scene by hand. Loading it by hand is what the old desktop-settings test did, and it skipped the real routing from the title's Settings button.

The test runs the same way a player would. It starts a local match and waits for turn 0, then clicks PauseButton. It then checks that the screen dump names LLPauseScreenDesktopRoot and that PauseGameFlow is true. Next it clicks Windowed and asserts that Screen.fullScreenMode is Windowed, which proves the embedded settings are live. After Resume, the flow must unpause and the desktop root must be gone from the screen. A second pause then goes through QuitGame and Yes, and should land on the title with EntryType.SkipIntro. That pins down that resigning from the desktop pause follows the same path as the regular pause.